Two bugs need fixing. First, a loot drop that gets disabled stays subscribed to the A/B testing service's init event, so it can be called after it has gone away. Second, using a second slow-time clock while one is active snaps time back to normal speed, instead of the newer clock holding the slow-down for its own full duration.

ItemDropLoot subscribes Init to ABTestingManager.OnInit, but OnDisable only deactivates its number and never unsubscribes. A drop disabled before the service finishes initializing stays in the static invocation list. That keeps it alive, and it gets called while inactive. I will unsubscribe in OnDisable. Removing a handler that was never added is harmless, so I don't need a guard. The test disables Digger.dropChance and then reads the private static OnInit field by reflection. It asserts that the field is null or that no invocation target is that drop.

In InvEffectSlowTime, StopEffect sets Time.timeScale to 1 and raises OnComplete. A stop only happens when a newer slow-time takes over, so the reset cancels the newcomer's slow-down. I'll leave the time scale alone and still call ActivateComplete. Restoring normal speed is then left to the newest effect's own end. The sandbox test should run long enough into the first hold, then apply the clock's effect again. After that it should confirm the scale is still 0.5 a further 200 frames later, and back to 1 once that hold ends.